The metaclass for TPaletteColoredData relies on unclear members of TResData's metaclass: a type called pz, a field cbr, and an override named akz. This makes it hard to read and maintain, and it has to compile against the renamed TResData metaclass. Use meaningful names throughout.

MetaTPaletteColoredData currently derives from TResData.pz and sets FClassParent to TResData.pz.cbr. That parent is what class-hierarchy walks follow. It also overrides akz, which returns null because TPaletteColoredData is abstract. The parent metaclass is being given readable names: ResDataMetaClass, with its singleton exposed as Instance and the factory method called Create. So this class has to follow in all three places, or it stops compiling. Nothing about behaviour changes. FClassParent still points at the TResData metaclass singleton, and Create still returns null. I keep the existing comment telling callers to handle that null.

Elsewhere, TBrushData.Meta is being changed to refer to TPaletteColoredData.MetaTPaletteColoredData, so I must not rename this class itself. Other metaclasses in the project are being renamed in the same pass. I still need to check whether any callers use akz on this hierarchy. A test should confirm two things: that FClassParent of MetaTPaletteColoredData.Instance is ResDataMetaClass.Instance, and that Create returns null.